Several image utilities have misspelled or misleading local and parameter names, such as "pixeWidth", "stripecount", "_transparancy", "destData" for source data, and "bitmapSource2". These make the striping and copy code hard to read and easy to misread. Fix the names so they say what the values mean, without changing behaviour.

In this file the stripe logic works but reads badly. CalculateStripeHeight takes a parameter spelled "pixeWidth". It grows a height of 1024 rows in steps of 1024 while (stripeHeight + 1024) times the width stays below MaxImageSize. The caller keeps the number of bands in "stripecount", which is not camel case like the names around it. I rename these to pixelWidth and stripeCount. Every use sits inside the loop bound and the while condition, so the arithmetic stays exactly as it is.

The same cleanup goes into sibling utilities. The TIFF banding code mixes up "stripsPerStripe" and "stripeHeight". A copy routine calls its source lock "destData". The OME-TIFF frame loop and a doc comment still use "bitmapSource2". TransparentColor has a "_transparancy" field. These are all private names, but I still need a search for remaining references. No new test is needed beyond the existing striping tests still passing unchanged.